The main menu controller reaches the Efir, Arbitr, ContactExport and export-form types through a namespace alias named `Interop`. The rest of the code imports that namespace directly and calls `Efir` and the others by their short names. Because of the alias, this file reads differently from its neighbours, and a name `Interop` can collide with other things that carry that name. The file should import the Interop namespace the same way everything else does and use the short names. Every menu action must behave exactly as it does now.

Today the controller declares `Interop` as an alias for GALRIRIX.GARTARO.Interop and writes every call through it. That covers `Interop.Arbitr.OpenPageOfActOnArbitr`, the `Interop.ContactExport` Home, Person and Organization types, `Interop.FormExportProcedure`, and the whole family of `Interop.Efir` calls: EfirAuth, AssemblyMessage, PostFedresursMessage, PostEfirMessage, PostTradeMessage, CreateNewDeptor, AssemlbyResultMessage, CommAssemblyResultMessage, CommAssemblyMessage and WorkerAssemblyMessage. Other code I am working on alongside this already calls `Efir.PostTradeMessage` unqualified. So this file is the odd one out.

The issue is mostly one of consistency and name resolution. An alias named `Interop` takes that identifier for the whole file. Elsewhere the project also writes `Interop.Datamart...` in a way that relies on the name meaning something else, probably the nested namespace reached from an enclosing import. Keeping one convention, importing the namespace and using the type names, removes that ambiguity. It also makes the files read alike.

I considered keeping the alias and qualifying the other files the same way. That would push the odd form into more places rather than fewer. Fully spelling out GALRIRIX.GARTARO.Interop at each call would be noisy too. A plain `Imports GALRIRIX.GARTARO.Interop` is the lightest option, and it matches how Data, Data.BO and Data.SearchObjectsDS are already imported at the top of this file. ContactExport still reads as a qualifier (`ContactExport.Home`, `ContactExport.Person`, `ContactExport.Organization`), which works because VB resolves a nested namespace or class through an imported namespace.

The risk is ambiguity. Importing the whole namespace puts every type it contains into scope next to the three Data imports. If any of those namespaces also has a member called Efir, Arbitr, ContactExport or FormExportProcedure, the compiler will complain, or worse, bind to the wrong one. I need to check that each short name resolves to the Interop type and that the build has no ambiguity errors. I also need to make sure nothing else in this partial class still writes `Interop.` expecting the alias, since the alias is gone. Other partial-class files of MainMenuController may have their own imports, and those need a look.

Behaviour must not move. The arguments stay the same: the Efir calls keep passing the same GartaroState values as before, such as `GartaroState.ProjectGroupId`, ProcedureID, DebtorID and MainForm. The guards around them also stay as they are. The Arbitr page opens only when `ManagerProcedure.Count > 0`. The export form is built only when the procedure row exists. ExportContacts still sends Person-typed contacts to Person and everything else to Organization. The committee result message is still refused with the same alert unless the adapter is Done or Incomplete.

This is essentially a compile-time change, so a clean build with no ambiguous-name errors is the first check. Beyond that, tests around the controller should confirm a few things. ExportContacts produces one Person per Person-typed contact and one Organization for every other type. The Arbitr and export-procedure paths do nothing when no ManagerProcedure row is present. The Efir entry points are still reached with the same project group, procedure and debtor identifiers.